When the drawing view is resized, the bitmap is rescaled to the new height, but touch clamping and clearing the canvas still use the old height. Saving a drawing also leaves the file output stream open. Both should follow the current size and close the file properly.

In the size-change handler I compute a local newHeight, falling back to 20 when it comes out that way, and rescale mBitmap with CreateScaledBitmap to myWidth by newHeight. Only myWidth is stored in a field, though. The existing comment admits that myHeight is not updated, so touch clamping keeps the old bound, and so does anything that rebuilds a cleared bitmap from myHeight. The fix is to assign myHeight = newHeight alongside myWidth. I do this before the null check so it also covers the case where no bitmap exists yet. The comment should then say that clamping and a cleared bitmap both use the new height. A sibling helper makes the same repair by turning its local into the field and recreating mCanvas around the scaled bitmap. Whether this file also needs a fresh canvas after rescaling still needs a look.

In the save path, a Java.IO.FileOutputStream is created inline and written to, but never closed. I'll wrap it in a using block so the stream is disposed once ms.ToArray() is written. The other helpers' save routines get the same treatment. CreateNewFile still returns false for an existing file and the write goes into it, which I leave alone. A test should resize the view, then touch beyond the old height and clear the canvas, and check that both use the new height. It should also check that a saved file is fully written and its handle released.